Several test classes each define their own private B or Bytes wrapper that only forwards to the byte-packing helper on Can29DeviceTests. As a result, those test classes depend on another test class's internals, and the same few lines are copied into every file. The packing helper should live in one shared place next to the simulator client the tests already use, so any test can build payloads without reaching into another test class. The encoded bytes must stay exactly the same, so every existing expectation keeps passing unchanged.

Right now the temperature-module test class has a private static B(params object[] values) that returns Can29DeviceTests.Bytes(values). The other test classes do the same thing, some calling it B and some calling it Bytes. These wrappers pack mixed argument lists into a byte array. The arguments include bytes, shorts, ushorts, uints, plain ints such as 10000 or -10, strings such as "001-23-4567", and even an existing byte[] followed by more values, as in B(bit2, (short)2). The results are used both as request payloads for Send and as the expected Data of answers. So the helper is really infrastructure for talking to the simulator, yet it sits on one particular test class and every other class reaches across to it.

That is the coupling I want gone. Every one of these tests already constructs a SimClient, and SimClient.Send already accepts the payload bytes. The packing belongs beside it. I'll put a public static Bytes(params object[] values) on SimClient and call SimClient.Bytes directly at each use site. Then each file can drop its wrapper completely. One option would be to keep the local wrappers and only retarget them. Another would be a separate static utility class. Keeping the wrappers leaves the duplication in place. A new utility class adds a second name that tests have to know about, while SimClient is already imported everywhere it's needed. Writing the full SimClient.Bytes at each call is more verbose than B, but it reads plainly, and it doesn't hide where the encoding comes from.

The main risk is encoding drift. The new helper has to reproduce the current one exactly, and I should move that logic rather than rewrite it. That covers byte order for multi-byte integers and how a string is terminated or sized. It also covers how an int literal that isn't cast is treated: Bytes(600000) and Bytes(-20) must still produce four bytes. A byte[] argument must be spliced in flat, not rejected or boxed. The assertions such as SimClient.Bytes((byte)0, 0x00800001u) against a status event only stay meaningful if the bytes come out byte-for-byte identical.

A subtle call site is AssertAnswer in the device test class. It receives params object[] data and forwards it as SimClient.Bytes(data). Because data is already an object[], C# passes it straight through as the params array, which is what the old Bytes(data) wrapper relied on as well. I'll keep that signature as params object[] so the expansion behaves the same. If it were typed differently, the whole array could end up treated as a single element.

The old Can29DeviceTests.Bytes still needs a look. Other callers may exist in files I haven't touched yet. It should either become a thin forward to SimClient.Bytes or be removed once nothing references it. Removing it is cleaner, because then there's a single implementation to maintain. All the other test classes that had the same wrapper, such as the Aquarius, D1 and REO-focus groups, get the same treatment, so no stray wrapper is left pointing at a helper that no longer exists.

For verification, the existing suite is the main pin. Lock and unlock answers, set values refused with the error codes 20 and 35, monitor events with class 7, and BIOS string answers all compare against packed bytes, so any drift in the encoding shows up as failures. I'd also like a small direct test of SimClient.Bytes on a few fixed inputs, covering a byte, a short, a uint, a string and a nested byte[]. Its expected arrays should be taken from what the current helper produces, so later edits to the packer can't silently change every expectation at once.